The WPF typeahead widget breaks while loading user settings if the settings request faults or returns text that is not valid JSON. In either case it should keep the en-US default language, log the problem and carry on. Today the exception escapes instead.

Inside the IsCompleted branch, the code reads userSettingsResponse.Result straight away and calls RequestSucceeded(). IsCompleted is also true for faulted tasks, and reading Result on a faulted task throws. So the later IsFaulted check never runs, and BelreVoTypeaheadSearch.LogTaskException is never reached. The existing comment even says so. A second failure comes from JObject.Parse on DataAsString: a JsonReaderException from a bad or empty payload propagates out of the widget's settings handling.

I will check IsFaulted before touching Result in the success condition. That lets the existing fault branch do the logging, so it needs no new handling. I will wrap the parse in a try/catch limited to Newtonsoft.Json.JsonReaderException, log it with Log.Error, and leave userSettings null. The existing null check then skips the language lookup and the default stays. I prefer this narrow catch to a broad one, so that other errors still surface. The stale comment needs updating too. Tests should cover a faulted task (default kept, LogTaskException called), a malformed body (default kept, error logged), and a valid body (language applied).